The parent evaluation form detail page (_GNL_VeliDegerlendirmeFormu_dt) no longer builds against the current shared libraries. ReportSayfaSabitleri is now a class rather than a namespace, so importing it as a namespace fails. Several ActionBarButtonType and bGridColumnType member names the page uses no longer exist. The page should compile again and behave as before: Save, Print and a third button in the same order, the same student and topic grid columns, and the same click handling. Sibling report pages have the same break, so the page should use the same vocabulary they use.

Right now the page imports CyteTra.GNL.Report.ReportSayfaSabitleri as though it were a namespace. In the current library it is a class, so that using directive is a compile error. The page also pulls its constants, such as COL_NUMBER, COL_EVET, COL_KISMEN and COL_HAYIR, from that scope without qualifying them, probably via that import. Switching to a using static import of the class keeps every unqualified reference working without touching each call site. The alternative is to prefix every constant with the class name. That would spread noise through the grid setup and would not match the sibling report pages, which import the class the same way. One thing still needs a look: the project's C# language level has to allow using static.

The second problem is the enum members. The page adds buttons as ActionBarButtonType.Kaydet, Bastir and Temizle and compares against Kaydet and Bastir in ActionBar_ActionBarClick. It builds grid columns with bGridColumnType.SelectColumn, BoundField and TemplateField. None of these names resolve any more. I map them to the members the shared enums actually define: Save for Kaydet, Print for Bastir, SelectionColumn for SelectColumn, BoundColumn for BoundField, and Template for TemplateField. Temizle has no obvious counterpart, probably because there is no clear-style member, so it becomes Custom2. Neither handler branch reacts to it, so it stays a button with no server-side action here, as it was before.

Order matters for the buttons. A comment beside the ButtonList.Add calls says later code reaches the buttons by index, with the save button at ButtonList[0] and print at ButtonList[1], and attaches client scripts that way. I keep the calls in the same sequence, Save, then Print, then Custom2. That keeps those indexes pointing at the same logical buttons. The comment still names them by their old labels, which is harmless but could be reworded later. The click handler keeps its shape. Print calls printReport(), and Save reads the term from ddlDonem and builds the evaluation XML through createDegerlendirmeXML().

For the grids I change only the column type argument. The header resource keys, unique names, data fields, widths and alignments stay the same. This matters most for the hidden OgrenciSeviyeID column in ogrenciGrid and the VeliDegerlendirmeKonuID column in konuGrid. The comment notes that createDegerlendirmeXML and ogrenciGriddeVar read OgrenciSeviyeID back by unique name. The three RadioButtonTemplate columns keep their COL_EVET, COL_KISMEN and COL_HAYIR names, which the answer-reading code probably depends on. I leave konuGrid.SelectedIDUniqueName as "OgrenciSeviyeID" untouched.

The matching list page and the other report pages need the same treatment, each mapped to whatever member fits its use. I avoid assuming one fixed old-to-new table across files. For example, the list page moves its selection column to CheckBox and its text columns to BoundColumn, while this page uses SelectionColumn and BoundColumn. I also need to check that no other code-behind or markup for this page still uses the old enum names or the old namespace import.

For verification, the first requirement is that the page compiles. Beyond that, a test should pin several behaviours. The action bar should hold Save, Print and Custom2 in that order. Clicking Print should reach printReport(), and clicking Save should reach the save path. Both grids should expose the expected unique names, OgrenciSeviyeID, VeliDegerlendirmeKonuID and the three answer columns, so the XML builder still finds the selected students and their answers.